Inv Mgmt ▸ Vendor Master opens to an empty screen with only a "Vendor Master" heading. There is no way to see the vendors on file, add a new one or correct a misspelt name. The vendor list matters because the invoice import screen offers vendors to choose from, so a shop can't import from a supplier it cannot enter. The screen should list the vendors, let the user type a name and save it as a new vendor, and let the user click an existing row to rename it. Blank names should be refused, and names should be stored in upper case.

Right now `VendorFile` is a stub. Its `InitializeComponent` builds one bold label reading "Vendor Master" on a 968×585 client area and nothing else. The class comment says callers only need the form itself, shown through `MDIPOS.LoadForm` with the menu item's title. So the menu entry works, but the screen does nothing, and the vendor table (`RX_Vendor`) can only be filled outside the application.

I want to keep the public shape callers depend on and replace the contents. I'll leave the constructor alone, so whatever it sets before calling `InitializeComponent` still happens. The class becomes `partial`, and the layout moves into a separate designer file. That file holds a panel with a header label, a "Vendor Name" label and textbox, Save/Clear/Cancel buttons and a `dgvVendor` grid. This matches how the other forms with real layouts are built, and it keeps the hand-written file to behaviour only. The designer file also has to hook up `VendorFile_Load`, the grid's `CellClick` and the three button clicks. I still need to check that wiring once it's written.

For the list I'll call the business layer's `new Vendor().VendorList()` rather than querying in the form. The invoice import probably draws its vendor combo from the same source, so both screens see the same rows. I'll hide the `RecordID` column, narrow `SNo` and give `VendorName` a readable header. For writes I'll use `DB.Query` with `@p0`/`@p1` parameters, one update and one insert, the way simple master screens elsewhere tend to do it. A full CRUD layer for one column would be overkill. The edit state lives in a public string `RecordID`. A grid click fills it along with the textbox. Save updates when it is numeric and not "0", and inserts otherwise. Clear resets it to empty, so the next save is an insert again.

Edge cases. A name that is empty after trimming gets "Invalid Vendor Name" and focus goes back to the box; that covers a single space as well as an empty field. Names are trimmed and upper-cased before saving. The textbox also uses upper character casing, so what the user sees matches what is stored. Clicks on the header row come in with `RowIndex` -1 and must be ignored, or reading `Cells["RecordID"]` would fail. After a successful save I clear the inputs before showing the message and reload the grid afterwards. That way a second save can't accidentally overwrite the row that was just edited. Both the load and the save wrap failures in `Errorlog.WriteError` and show the message, as other screens do, instead of letting an exception reach the MDI host.

I'm not adding a delete. Vendors are probably referenced by imported invoices, and removing one raises questions this task doesn't ask me to answer. Duplicate names aren't checked here either. That would need a decision about case and whitespace, and the task doesn't cover it.

The test should go through the real form. Sign in, show `VendorFile`, type "mckesson" and save. Simulate a cell click on row 0, change the name to "MCKESSON CORP" and save. Then save a single space. The popups should read, in order, "Vendor Added successfully.", "Vendor Updated successfully." and "Invalid Vendor Name". Grid row 0 should show "MCKESSON CORP", which proves the rename updated the row rather than adding a second one. Finally, open `ManualInvoiceImport` and assert its `cmbVendorSearch` offers exactly "Select" and "MCKESSON CORP". That ties the screen to the reason it exists.